The sort-order definitions for BotMember and BotMemberSettings are hard to read. Every ThenBy call wraps its lambda in an explicit Expression<Func<T, object>> cast, and the calls go through base. for no reason. I want the same ordering written in plain, idiomatic C#, so the sorter is easy to maintain and review, with no change in behaviour.

Sort() currently calls base.SetOrder<BotMember>() and chains ThenBy three times: Username, then Name, then User. It does the same for BotMemberSettings: Status, then RegistrationDate, then RegistrationReceiver. Each lambda is cast by hand to Expression<Func<T, object>> and declares its parameter type. The casts and the explicit parameter types are noise. Because ThenBy probably takes an Expression<Func<T, object>>, the compiler can infer the element type from the generic argument of SetOrder<T>. A plain lambda like i => i.Username will then convert to the same expression tree, with any needed boxing. The base. prefix is also redundant, unless Sort's class defines its own SetOrder.

I'll drop the casts, the typed parameters and base., and keep the order of the calls exactly as it is. Once that's done, the System and System.Linq.Expressions usings have nothing left to serve in this file, so they go too. The thing to confirm is that ThenBy has only one overload that fits. Another overload, for example one taking Func, could make the lambdas ambiguous or bind them differently. A test should check that the recorded ordering keys for both types are still the same properties, in the same sequence.